The game's music starts playing while the scene is still being built, before it has been loaded, so it does not behave as music that plays on awake in a loaded scene. It should start when the scene is loaded, which is also when the player's output is in place, so that tests and play-throughs report it from that point.

Right now the constructor makes a local AudioSource on the "Music" node, gives it its clip and hands it to Wire. Wire calls music.Play() at its very end, so music starts during construction. Player.Start sets Scene.output and then calls game.scene.Load() afterwards. Playing therefore comes before the scene is loaded and probably before any output is attached, which is the wrong order for music that should play on awake.

I move the AudioSource into a field so it is not tied to Wire's parameter. I add a public Load on the game scene that calls scene.Load() and then music.Play(). Wire stops taking the source and no longer plays it. Player.Start then has to call game.Load() in place of game.scene.Load(). Any other callers that load game.scene directly still need a look, because they would now get no music. A test should pin down that music is not playing before Load and starts right after the scene loads.